When the ghost server answers with something that isn't JSON, such as an HTML 502 page, starting a race throws instead of failing gracefully. The player should get the same "Could not load your opponents." error and return to the main menu as when there is no server.

Today GhostStorage passes the downloaded text straight to JsonMapper.ToObject<Response>. It then relies on a null check to show the error and go back to the menu. That covers a missing server, which the existing test 6 exercises by booting without a server and expecting "GhostStorage.GetPaths" in the log. A reachable server that returns junk never reaches the null check, though. JsonMapper throws a JsonException first, and the race flow breaks. I'll catch JsonException around the parse and set paths to null, so both failures take the one existing error path. I'm catching only JsonException rather than everything so that unrelated bugs still surface.

The test becomes a theory over serve true or false plus the expected log text. In both cases I write "<html>502 Bad Gateway</html>" as bad.json under the server's Level_1-1 folder. The test should show that the error dialog appears, that "Failed to parse Response" is logged, and that OK returns to MainMenu. Whether the null branch already logs that text still needs a look.